The gold sharpening animation in SharpenPopup uses a bare 1.5-second literal, so its timing is hard to find and cannot be kept in line with other code that depends on how long sharpening takes. The gold duration should come from the class's shared sharpening-time value, and the ruby path should keep its 0.5-second speed.

Right now the sharpen sequence plays processSound, makes Artifact2 white, then stores 1.5f in a local named num and replaces it with 0.5f when forRubies is set. That single value drives two tweens: TweenAlpha on Artifact2, which fades from 0 to 1, and TweenSliderValue on progress, which runs from 0 to 1 and whose onFinished delegate handles completion. The 1.5 is only written inline, and the one place that explains it is the comment about ruby upgrades. I'll use TimeToSharpen as the gold default and rename num to duration so the variable says what it holds. I still need to confirm that TimeToSharpen is declared on the class and equals 1.5; if it differs, the gold animation changes speed.

The ruby override stays a 0.5f literal. Only the gold time is the one the surrounding code means to share, so I won't fold the ruby value into a constant. Both tweens must keep getting the same duration, or the fade and the progress bar drift apart and onFinished fires before the artifact is fully visible. A test should check that gold runs for TimeToSharpen and rubies for 0.5, with the alpha and slider tweens equal in each case.